The hole-checking code for joist and beam openings breaks the project's formatting rules. Several fields share one declaration line, locals are declared together with commas, and many `if` statements put their body on the same line without braces. This makes diffs noisy and makes it easy to add a second statement under an `if` by mistake. Please bring this file, and the other calculation and simple-design code that has the same habits, into line with the usual style: one declaration per line and braces on every `if` body. Behaviour and results must not change.

Today the opening code works, but it is written densely. The `calsavikHole` struct declares `X, H, W` on one line. `IBeamShear` bails out with an unbraced `if (h.H >= webHeight) return 0;`. The solid-section shear routine clamps `vCap` with an unbraced one-liner guarded by `w > 0`. The validation loop declares `x0`, `x1` and `depth` in one comma-separated statement, then runs a string of unbraced `if`s that add entries to `errs`. These cover a hole with no size, a hole over `maxHeight`, a hole outside the member, and holes too close to a support face, a point load or another hole. The clearance search loop also returns with unbraced `if`s, giving -1 when it passes `limitX` and `gap` once `Strength(...)[0] >= 1`.

Nothing here is computed wrongly. The problem is that it does not match the style the rest of the project is moving to. Unbraced single-line bodies are exactly where a later edit, such as adding logging or a second error message, quietly slips outside the condition. Keeping one declaration per line also makes per-field doc comments and diffs cleaner. Other files in the calculation code have the same patterns: the beam load structs, `calsavikSegmentSection`, the restraint and psi fields on the member model, and the roof-mass and bearing constants in the simple design screens. So I'll apply the same treatment there in the same pass, so the convention lands consistently rather than file by file.

I'm doing this as a mechanical, hand-checked reformat rather than mixing in any cleanup of the logic. It's tempting to tidy the nested ternary that computes `gap` against a support face, to factor out the repeated `"Hole " + (char)('A' + i)` prefix, or to restructure the `for (double gap = clearance; ; gap += 5)` loop. Each of those would turn a zero-risk change into one that needs real review, so they stay exactly as they are. I could also turn on a brace-enforcement rule in the analyzer settings. That might be worth doing later, but the existing code has to conform first either way, and this pass gets it there.

The edge cases are about making sure the split changes nothing. Splitting `double x0 = ..., x1 = ..., depth = clearance(h);` into three statements keeps the same left-to-right order, so `clearance(h)` is still called once, after the two bounds. Splitting struct fields keeps their declaration order, so sequential layout and anything that depends on field order stay the same, and the constructors assign the same fields. Each `if` body gets wrapped with its condition untouched. The `>=`, `<`, `<=` and `>` comparisons and the `maxHeight > 0` guard read exactly as before. Both early returns in the search loop stay inside their conditions. The error strings are character-for-character the same, which matters if anything matches on them.

Beyond the files already named, it's probably worth grepping the rest of the calculation code for other comma-joined field declarations and unbraced `if`/`for` bodies. Anything left over would undercut the point of the cleanup. I won't touch method signatures, accessibility or names, so callers need no changes.

For verification, the useful test is a regression check rather than new behaviour. Feed a fixed set of holes through the validation routine and check that the list of `(index, message)` errors is identical. The set should include one with zero height, one taller than the limit, one past the member end, one too close to a support, one too close to a point load, and a pair too close together. Likewise, `IBeamShear` at and just below `h.H == webHeight`, and the clearance search returning -1 or a gap, should give the same numbers as before.